The indicator classes, this QStick one among them, still get their field names and messages from several scattered places: TematicDataFields and TematicReportColumn for input and output fields, TematicConsts for the argument-count exception, and TORLAFENIndicatorConsts for validation messages. The rest of the indicators are moving to one shared set of field names and one shared message resource. QStick should follow them. It should use the same field identifiers and the same user-facing validation and argument-count messages as its siblings, so wording and naming stay consistent across indicators.

QStick builds five fields (open, high, low, close, volume) keyed by TematicDataFields. It hands the navigator's whole recordset to Index.QStick with an output column from TematicReportColumn, then reads that column back. Its parameter check throws an ArgumentException with TematicConsts.InvalidParameter when the count isn't 3. It adds TORLAFENIndicatorConsts messages when the period falls outside 1 to length/2 or the type is not a moving average. The sibling indicators (PGO, price ROC, rainbow, PPO) are being moved onto FieldName and Strings in the same way. Leaving QStick on the old constants would split the vocabulary, and it would block removing those old holders.

The change is purely a substitution. FieldName.Open/High/Low/Close/Volume replace the data-field names, and FieldName.OutReal is both the output column passed to Index.QStick and the one read back. The two must stay identical, or GetField won't find the result. The exception uses Strings.InvalidParametersCount, the period error uses Strings.InvalidParameterPeriod, and the MA-type warning uses Strings.InvalidMAType. These match what the other indicators use. I keep the conditions, the bounds and the post-processing (values from 0 up to, but not including, 0.05 become 0) untouched.

Other things still need a look. I need to confirm that FieldName's members map to the same underlying names the navigator and Index.QStick expect. I also need to check whether anything, including tests, compares error text against the old constants. Tests should pin down a few cases: a wrong parameter count throws with the new message; a period of 0 or above length/2 yields Strings.InvalidParameterPeriod; a non-MA type yields Strings.InvalidMAType; and calculated QStick output is unchanged for a known input.